Verifying an Intel hex file does not behave sensibly on malformed lines. A record line longer than the fixed conversion buffer can make the check fail with an exception instead of a verification error. A non-comment line with an even length is silently skipped, so a corrupt file can pass as valid. Verification should report both as errors and stop, so bad images are rejected cleanly.

The verifier rewinds the reader and walks each line. Blank lines and comment lines are skipped. A line of odd length goes through ConvertLineToBytes into a single array allocated once at 255 bytes, on the assumption that no Intel record is longer. A line with more hex pairs than that probably overruns the array inside the conversion and throws, so the caller never gets the error from the record length check that follows. A non-empty, non-comment line of even length cannot be a well-formed record, yet it falls through with no error at all.

I could enlarge the fixed buffer, as the record-level verifiers elsewhere do with a floor and a length-based size. Here, though, I size the array to each line, line.Length / 2, which should cover every hex pair after the colon however long the line is. The existing checks then decide, and an oversized record ends in the length error instead of a throw. For an even-length line I set LengthMismatch, clear verified and break, the same way the other failures end the scan. The header comment needs updating to say that odd length is required. A test should feed a record with 255 data bytes and expect verification to fail with MaxRecordLength and no exception. A second test should give an even-length line and expect LengthMismatch at that line number.